Two local variable names in the model code are misleading. In GetActivatedStatus, the result of reading the RegisterBit attribute is held in a variable called isOnline, which suggests it is the online state. In the analog parameter loop, the Mnemo attribute is bound to a variable called insAttribute. Rename both so they say what they hold, with no change in behaviour.

GetActivatedStatus starts a local flag at false. It only reads the RegisterBit attribute when Online is true and the parameter is not null, and it returns that attribute's boolean value. The local is named isOnline, but Online is a separate property that is merely checked in the condition, so the name mixes the two meanings. Renaming it to activated matches both the method name and the attribute it reflects. In the analog loop, the pattern variable comes from GetAttribute(AttributeNames.Mnemo), yet it is called insAttribute. Calling it mnemoAttribute makes the lookup key, ControlIdPrefixes.IOTerminal plus the mnemonic string, read correctly.

Both names are local: one is a method-scoped local and the other is a pattern variable scoped to the block enclosing the if. I only need to update their uses in the same blocks, and nothing outside the file depends on them. Control flow, defaults and return values stay identical, so no test needs to change. Existing tests of activated status and IO analog lookup should still pass unchanged.